Tests that launch the host in a fresh process cannot set up custom icon art beside the plug-in. That means behaviour driven by icon image files cannot be exercised end to end. A test should be able to start the host with chosen icon names already present as images.

Restart currently makes a temporary folder and creates BepInEx/config in it. It writes the plug-in's settings file there, then starts a dotnet process running the World assembly and feeds it the given lines. Nothing else is laid down, so a restarted host never sees any image files next to the plug-in. I want the caller to name which icons exist. For each name, Restart copies the red.png from the test Data folder into BepInEx/plugins/icons as name.png. One solid, recognisable colour should make it easy to tell that a loaded icon came from these files.

I'm placing the art list as a required parameter before the params lines rather than trailing it. A params array has to come last, and an optional array before it would be ambiguous with the string lines. Every existing caller has to pass an empty collection. The JobTests call with Enabled = false does this, and other Restart callers probably need the same edit. The icons folder is created even when the list is empty, which should be harmless. A test should check that a named icon is actually picked up by the restarted host.